When a user taps the verify button on the login screen, the app freezes while the user ID and password are checked against the database. The progress dialog never animates and the app can become unresponsive. The check should run without blocking the screen.

Right now btnVarifyUser_click creates an indeterminate ProgressDialog, reads txtUserId and txtPassword, and then calls sqlDatabaseClass.VarifyDealerOrAminUser directly. That database call runs on the UI thread, so the thread stays busy until the query returns. The dialog can't draw or spin, and on a slow connection Android may flag the app as not responding. The fix is to move that call onto a background thread and await the result. Then the handler can read uV.IsAdmin and uV.UserName back on the UI thread, where touching views is allowed.

I'm wrapping the existing synchronous call in Task.Run and making the handler async void, since it's an event-style handler. That way I don't have to rewrite the database class into async methods. The lambda reads txtUserId.Text and txtPassword.Text from inside Task.Run, which means view properties are accessed off the UI thread. Those reads should probably be captured into locals before the call. Exceptions in an async void method escape without an observer, so I still need to check how failures and progress dismissal are handled further down. A test should show that the dialog stays responsive during a slow verification, and that isAdmin and userName are set once it completes.